Exporting parameters to CSV, or writing the parameter info file, should finish by opening the new file in the user's default program for CSV files. On the current runtime that step fails, so users cannot see the file they just exported.

Both export paths end by calling Process.Start with only the path of the CSV file (infoWriter.CurrentCsvFile or csvWriter.CurrentCsvFile). On .NET Core and later, UseShellExecute defaults to false. So a bare document path is treated as an executable, and the launch throws instead of handing the file to the shell. I build a ProcessStartInfo for the same path with UseShellExecute set to true. Windows then resolves the file association as it did on .NET Framework. I prefer this to launching a specific program such as Excel, because it respects whatever the user has chosen as their CSV handler.

The parameter-info call sits after its try/catch, so any launch failure still propagates there. One example is a machine with no program associated with .csv. The CSV export call runs inside a lambda, so a failure would surface wherever that delegate runs. I should search the project for other single-argument Process.Start calls on documents or URLs. A manual check should confirm that each export opens the file in its associated program.